The device type enum and the device-selection-changed delegate live inside the device settings window, so other settings pages and services can only use them by depending on that window. They should sit in a shared settings area instead, and existing settings lookups must keep working.

This class reads app settings through the bare name `Settings`: the `_settings` field, and the anonymous nickname getter that reads `AnonymousJoinNickname`, fills it from the Windows user name plus " PC" when it is empty, and saves it. Moving the device enum and delegate into a new namespace named `Settings` under `SelmeVex.Src` breaks that. This code sits in `SelmeVex.Src`, so lookup of `Settings` would find the nested namespace before the generated settings class, and `Settings.Default` would no longer compile.

I could rename the new namespace or add a using alias. But the namespace name fits its purpose, and an alias hides what the name means. So I am qualifying every use as `Properties.Settings`. That probably resolves through the enclosing `SelmeVex` namespace, but I still need to check that no nearer `Properties` exists. Other files in `SelmeVex.Src` that use bare `Settings` need the same fix. The nickname behaviour itself does not change. A test should confirm the build, and that an empty nickname is still derived from the Windows user name and persisted.